Code outside the overload resolver, such as the variable operators, needs to ask whether a value of one type may be used where another type is requested. It should get the same answer the resolver gives when it matches overloads. Today that check is private to the resolver. The widening order it relies on (bool, then integers, float, double, decimal, object) and the shared resolver instance must also be ready before anyone first uses them.

The resolver already has a private BasicConversionChecking(resulttype, returntype) that decides if a return type satisfies a requested result type. It probably consults the NarrowingIndex table. Nothing here fills that table or creates the public static Instance, so their readiness depends on whatever runs first. I want both set up in a static constructor. It fills the table first and constructs Instance last, so anything the instance does at construction already sees the levels.

The table has 19 slots, indexed by TypeCode, and every slot starts at -1, meaning no implicit conversion. Boolean gets level 0. SByte/Byte, Int16/UInt16, Int32/UInt32 and Int64/UInt64 share levels 1 to 4, pair by pair. Single, Double and Decimal get 5, 6 and 7, and Object gets 100 so everything widens to it. Char, String, DateTime, DBNull and Empty stay at -1. A result may go to a type of equal or higher level. Signed and unsigned types of one width therefore count as interchangeable, which a reviewer should notice.

Rather than copy the rules into the variable code, I expose a thin internal CanConvert that forwards to BasicConversionChecking. Callers then cannot drift from overload resolution. Keeping it internal avoids widening the public surface. Callers elsewhere in the assembly still need a look to see where they should switch to it. Tests should pin down several cases. An Int32 result satisfies a Double request but not the reverse, and anything satisfies Object. String does not convert to a numeric type, and equal-level pairs are accepted both ways. Instance must be non-null on first access.